Loading a saved stage with LoadStageBase gives back a StageBase whose contents are not the saved ones. A stage saved under a key should load with its fields intact, such as its guid, so that saved progress actually carries over.

Right now LoadStageBase reads the ES3Data for the key and returns null if it is missing. Otherwise it decodes es3Data.data as UTF-8 into a string, and passes that string to ES3.LoadInto as the second argument. LoadInto expects a file path there, not serialized JSON. So the JSON text is taken as a file name and the stage is not filled from the stored entry. The caller still gets a fresh StageBase, which passes a not-null check, so the bug has gone unnoticed.

The fix is to pass _currentSaveData.currentSaveDataPath, the save file the other loaders and the test write to. The manual decode then becomes dead, so the System.Text using goes as well. I keep the early null return for missing entries. The existing assertion only checks NotNull, so the test should instead write a known value (42) into the native guid field before saving, then check that the loaded stage reads back 42 at that same offset. That ties the test to the real contents rather than to an object merely existing.